In the COM wrapper classes under the DataAccess snippet namespace (IPMSHyperArray, IPMSFloat, IPMSFloatArray, IPMSHierarchicalDataObject and others), each interface method stores the result of ComUtils.EntryExitLogging in a local named _measureEvent. That name suggests timing or measurement. The flag only decides whether ComUtils.LogEntry and ComUtils.LogExit are called. The misleading name makes the wrappers harder to read and maintain. The local should be named after what it controls, consistently across all the wrapper files, with no change in behaviour.

Every explicit interface method in this wrapper follows the same template. IPMSHyperArray.setElementsRange, setElement, getElementsRange, getElement, getCapacity and init all work this way. Each declares an exception variable and calls ComUtils.EntryExitLogging("IPMSHyperArray"), storing the returned bool in a local called _measureEvent. Inside the try it calls ComUtils.LogEntry when the flag is true. In the finally it calls ComUtils.LogExit with the captured exception when the flag is true. No other code in these methods reads the flag.

The problem is only the name. _measureEvent reads like a performance-measurement switch, but the value comes from a method named EntryExitLogging and it gates LogEntry and LogExit. It also starts with an underscore, which in C# usually marks a field, yet it is a method-local variable. A reader skimming the finally block could think it is class state, or that some timing happens there.

I will rename the local to entryExitLogging in every method. That name mirrors the ComUtils method that produces it and says what it controls. I considered calling ComUtils.EntryExitLogging inline in both the entry and exit checks and dropping the local. That would change behaviour, because the setting could be read twice and could differ between entry and exit, which could give unbalanced log lines. Caching it once per call keeps entry and exit paired, so the local stays. I also considered pulling the whole pattern into a helper or a using-style scope. That is a bigger structural change across many generated-looking wrappers and is not what is being asked. A plain rename keeps the change mechanical and easy to review.

Edge cases are few, because this is a local rename with no semantic effect. I have to make sure every use inside a method is renamed: the declaration, the check before LogEntry, and the check in the finally. If one is missed, the build breaks rather than behaviour changing quietly, so the compiler catches it. The new name must not clash with any field or parameter in these classes. I will still check that no wrapper already has a member named entryExitLogging. The methods mix tabs and spaces oddly. I will leave that indentation alone so the change stays a rename.

The same template exists in the sibling wrappers: IPMSFloat's setValue and getValue, IPMSFloatArray's array methods, and IPMSHierarchicalDataObject's children methods. They need the same rename so the codebase stays consistent. Other wrappers in this namespace probably repeat the pattern too. I will search the project for _measureEvent and rename every occurrence, so no file keeps the old convention.

There is no new behaviour to test. What a test should pin down is that the logging contract is unchanged. When EntryExitLogging returns true for an interface name, a call such as IPMSHyperArray.getElement should produce exactly one LogEntry and one LogExit, with the method name in the "IPMSHyperArray.getElement" form. When it throws, the exception should be passed to LogExit. When the flag is false, neither log call should happen. If existing tests cover this, running them after the rename is enough. A successful build across all the wrapper files is the main check that nothing was missed.